In ReflesheQuestConditions, the three per-difficulty battle sequences are called list1, list2 and list3, so readers have to check each assignment to learn which difficulty each one holds. The names should say what the sequences contain, with no change in behaviour.

ReflesheQuestConditions takes each of the chapter's EasyCollection, NormalCollection and HardCollection, filters the QuestList to entries where IsBattle() is true, and projects them through GetQuestBattle(). It then concatenates the three sequences in easy, normal, hard order and keeps only the battles whose Conditions have HasChallangeLimit or HasOpenTimeLimit. The numbered names list1, list2 and list3 carry no meaning and also imply materialized lists, when the values are lazy sequences. I will rename them easyBattles, normalBattles and hardBattles.

This is a rename of locals only. The filters, the projection and the concatenation order stay exactly as they are, so the limitedQuest sequence and the grouping by QuestGroupId that follows behave the same. Deferred execution is unchanged as well. No other code refers to these locals, so nothing else needs updating. I am leaving the method name's spelling and the HasChallangeLimit member alone, because renaming those would touch callers or other types. A test only needs to confirm that the existing behaviour still holds.